Switching the window lightning off does not stop the thunder. If it is switched off and straight back on, the old thunder loop keeps running next to the new one, so thunder doubles up. Turning lightning off should end the thunder at once, and a restart should leave only one thunder loop.

Right now startLigting starts randomThunder by passing it a fresh enumerator, and stopLigting calls StopCoroutine(randomThunder()). That second call builds a brand new enumerator that was never started, so nothing is stopped. The running loop ends only when it next checks isLit after a wait. If stopLigting is followed quickly by startLigting, isLit is true again before that check. The old loop then carries on, and a second loop starts beside it. The new test probably drives this through disabling and re-enabling the component, which I still need to confirm.

I could keep the Coroutine handle that StartCoroutine returns and stop that. Starting and stopping by the name "randomThunder" is simpler, because randomThunder takes no arguments. Stopping by name ends every loop started under that name on this behaviour, which is what I want. Both calls have to use the string form, so startLigting changes as well. The flicker loop still ends through isLit, and the comment should say so. The test should switch the lightning off and on during a wait and check that thunder plays once, then stays silent for a long run of frames.